The two methods that add children in this entity build their replacement list in a local variable named `abc`. The name says nothing about its role and makes the copy-then-replace logic harder to follow. Rename it so the intent reads clearly, with behavior left exactly as it is.

Both add methods follow the same pattern inside `lock (_addLock)`. Each creates a fresh `List<Child>`, copies `_children` into it when `_children` is not null, and appends either the single item or the range. It then hands the new list to `SetProperty(ref _children, ...)`. The comment above the first lock says the replacement raises the change. Only the local's name, `abc`, hides that this is the replacement collection rather than a scratch buffer. I'm renaming it to `newList` in both methods so they stay parallel and read the same way.

This is a pure rename of a local, so nothing outside these methods is affected. The lock, the null check, the copy order and the `SetProperty` call stay identical. I'm deliberately not touching the logic, for example by mutating `_children` in place, because a new reference is probably what lets `SetProperty` detect a change. Existing tests should pass unchanged.